The UI manager and nearby popup and tutorial code are hard to read. The public method that pops the top menu and reports how many menus remain has a meaningless numbered name, `OnBack1`. Local variables have names like `tem` and `tempo` that say nothing. Prefab clones are followed by redundant `as` casts. This is a cleanup with no behaviour change. The back-and-count method should have a name that says what it returns, since callers and tests use it by name. Back-key handling, popup creation and tutorial behaviour must all work exactly as they do today.

In the UI manager, `OnBack` and its twin `OnBack1` both look at the last entry of `lstOpen`. If that entry's `TypeMenu` is 1, they close it on the menu itself and then through the manager's own `CloseMenu`. A menu of any other type on top blocks the back key. The second method also returns a count of the menus that remain open afterwards. Its name gives no hint of that. The popup error code depends on the count to decide whether to go back once more before opening the shop, and the UI rules tests assert on it. So I'll rename it to `OnBackCount`, which says what comes back, rather than leave a suffixed clone that reads like a leftover. The two methods stay separate. Folding one into the other would be a behaviour question, and this work is only about naming.

The local names get the same treatment. `tem` becomes `top`, because it is always the last element of the open list. `tempo` in the close-all loop becomes `menu`. In the tutorial manager, `temposition` in `ShowSenario` holds the tutorial id. It starts at 17 and counts down as the thresholds step from 46 by 5, so `tutorialId` is the honest name. The loop bounds and the counting stay exactly as they are.

The `as PopUpError`, `as PopUpScripts`, `as VoteGame`, `as TutorialPopup` and `as GameObject` casts after `Instantiate` can go. The generic overload already returns the argument's type, so each assignment keeps its type without the cast. In the popup error code, the explicit `(double)` on `costValue` before `Carry.Convert` is probably redundant too, but I should confirm the declared type and the overloads of `Convert` before removing it, so that no other overload gets picked. The Tutorial 7 guard currently uses a literal "Tutorial7" key. It should come from `Common.KeyTutorial + 7`, like the other tutorial keys. I need to check that this concatenation produces the same string as the literal. If it does not, players who have already seen the vote popup would see it again.

Every caller of `OnBack1` has to move to the new name: the popup error's go-to-shop path, the tests, and anything else I find by searching. The tests should keep their current numbers. After a single settings popup, `OnBackCount` returns 1, the popup is inactive, the popup canvas is disabled and `GenerateCatAuto.OpenMenu` is true. When only the exit popup's clone is open, it returns 0 and the clone is gone. Those checks show that the rename changed nothing in behaviour.